The exchange with customs (FTS) behind the main window's "Прием/отправка" action has no test. It also does not work when the tests run on Linux with arj at /usr/bin/arj. Paths are glued together with backslashes. Only archives named exactly "FTCBG*.arj" are picked up, so a lower-case or ".ARJ" file is missed. The notification schema is looked up under a lower-case folder name. I want a test that drives a full exchange: the outgoing guarantee archive, incoming archives becoming documents, receipts, and broken archives moved to In/Error. The code should then work on a case-sensitive, forward-slash file system.

The existing test GuaranteeIsCreatedInItsFormSavedAsXmlAndChecked does all its setup inline. It hooks Application.Idle, waits for a visible FTSBGForm and fills it. The first term, 29.08.2026, breaks the stamp rule, and it presses "Проверить". It then corrects the term to 31.08.2026 and presses OK, all from inside performAction("CREATEDOC ФТСБГ Гарантия"), which it runs after hooking the handler. The exchange test needs exactly this guarantee as its starting document. So I move the Idle handler and the action call into a static createGuarantee(CourierEngine) that returns the action's result. The existing test keeps its assertions, including the "меньше ожидаемого" message and the CHECKED state. The explanation of the 31.08 date goes into the helper's comment.

I could instead put a CourierDocument straight into the database. But then the exchange would work on XML the real form never produced. Going through the form keeps the test honest about what actually gets packed into the outgoing archive. Copying the handler into both tests would just be two copies that drift apart.

On Linux the exchange code falls over in several places. It builds In, UnArj, Processed and Error with "\\", which on Linux is part of a file name, not a directory separator. Those become Path.Combine. GetFiles("FTCBG*.arj") matches case-sensitively there, so I filter names by upper-cased prefix "FTCBG" and suffix ".ARJ" instead. The EDBG handler asks for "xdesc/…_Schema.xsd"; that path should be "XDesc/", and I still need to check that the folder is really spelled that way in the output. Other "\\" joins further down the same action probably need the same treatment.

For the test itself, the FTSExchangeDir setting points at a temporary folder, and NoSignCertFTS is set to true. Since the guarantee is not signed, I move it to CRYPTED by hand. I set subjectIdentifier to 1481 and ArjExePath to /usr/bin/arj, and turn off checkCertChain because the test FTS certificate has no trusted chain. For the incoming decision to pass its signature check, I add a user tied to the ФТС abonent and store the certificate from ExchangeBaseTests.makeCert in CERTIFICATES. A small arj helper writes named files into a scratch folder, runs "arj a -e" and removes the folder.

The archive FTCBG_1.arj holds several files. EDBG_1.xml is a decision that refers to the guarantee GUID, and EDBG_1.sign is its detached CMS signature. KV_1.xml is a KVIT on the guarantee file, and UV_1.xml and RR_1.xml are receipts on the ARHBG_1481_<today>_001.arj archive. Next to it I put ftcbg_2.ARJ, which is plain text. Its lower-case prefix and upper-case extension check the name matching and the error path in one go. answerYes is set so that confirmation dialogs do not block the run.

The test has to pin down several things. The guarantee must appear in Out under the ARHBG name, and each incoming file must become a document. The decision must get a KVIT in reply. The broken archive must produce a receipt with code 06 and end up in In/Error. I do not yet know which messages the run will raise. So for now the test ends with a deliberate failing assert that prints every captured box, and I will turn what it shows into real assertions.